Touching a roaming enemy always starts the arena battle, even before battles are meant to be open. Until fighting is unlocked, contact should count as a hit on the truck. Also, dying in a boss fight should not leave the boss-encounter state set.

Right now patrolEnemyEncountered checks only that the game is in the Exploring state. It then clears encounteredPatrol and goes into the arena setup. So any touch on a roaming enemy starts a battle. I'll add a GetCanFight() gate right after the Exploring check. When fighting isn't open yet, I send "CheckHit" to the player object and return before any battle state is touched. This way the truck takes damage through its own hit handling rather than the manager duplicating damage logic. SendMessage means the player side has to have a CheckHit receiver. That needs a look, and probably a change in the truck script, which I'm also touching.

On the return path after a battle, the playerDied branch goes back to Exploring and returns early. It skips whatever normally resets encounteredBoss, so a lost boss fight leaves the flag stale for the next encounter. I'll clear encounteredBoss there too. Tests should cover three things. First, a touch before battles open sends CheckHit and starts no battle. Second, a touch outside Exploring does nothing. Third, after dying in a boss fight, encounteredBoss is false.